The sample wrapper classes in Il2CppYamlDotNet.Samples no longer compile against the Il2CppInterop runtime we now reference. Every property getter, setter and constructor calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. The runtime now expects that argument as an out parameter, so these call sites break the build. Each file also imports Il2CppInterop.Runtime.Attributes, which nothing in it appears to use. The samples are meant to be copyable, working examples, so they should build cleanly again. Native exceptions must still be rethrown as managed exceptions before any result is used.

Each wrapper follows one pattern. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and declares an IntPtr exc set to default. It builds an argument array: a null pointer when there are no arguments, or a one-slot stackalloc holding IL2CPP.ManagedStringToIl2Cpp(value) for string setters. It then calls il2cpp_runtime_invoke, passing exc by ref. Right after, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and only then is the result converted, for example with Il2CppStringToManaged in the getters. The invoke call is the only part that fails to compile, because the runtime's signature now declares the exception pointer as out and C# will not bind a ref argument to an out parameter.

The fix at each call site is to change ref exc to out exc and leave everything else as it is. I could also wrap the call in a local helper, or build a small adapter that takes ref and forwards to out. That would add an indirection the samples do not need, and it would hide the calling convention that readers copy from them. The call should look exactly like what the runtime expects.

I will keep the default initialization of exc even though out makes it redundant. It costs nothing and keeps the shape of every wrapper unchanged. It also means that if some path ever skipped the assignment, exc would still read as zero and RaiseExceptionIfNecessary would treat it as no exception. The ordering is the part I must not disturb: the exception check stays between the invoke and the result conversion. After a native throw, ptr2 is not a trustworthy string or box, and the comments in these files say so. The getters pass a null argument pointer and the setters pass a single slot, and both stay as they are. Only the way the exception slot is passed changes.

The using for Il2CppInterop.Runtime.Attributes comes out as well. Nothing in these wrappers appears to reference a type from that namespace. It is probably left over, and it may not resolve against the current runtime package. I still need to check each affected file, because if any attribute from that namespace is actually applied somewhere, removing the import would just swap one build error for another. In the same sweep, one sibling file imports Il2CppInterop.Common.XrefScans, which also looks unused there and should be checked and dropped in the same way.

This is not confined to one file. The same ref-to-out change is needed in every sample that invokes il2cpp_runtime_invoke. That includes code whose local names differ (intPtr2 rather than exc) and code that goes through il2cpp_object_get_virtual_method for virtual calls such as ToString. A search across the project for il2cpp_runtime_invoke with a ref argument should find any call sites I would otherwise miss. Generic wrappers like the state machine use PointerToValueGeneric after the check, and that ordering stays as it is too.

For verification, the main thing a test should pin down is that the whole sample project builds with no errors. Beyond that, a round trip is worth checking: set a string property through the setter, read it back through the getter, and confirm the value survives. Finally, when a native getter or constructor throws, it should still surface as a managed exception raised by RaiseExceptionIfNecessary, not as an attempt to convert an invalid result pointer.